The support bundle has no single description of what it should collect. Callers cannot tell it whether to include event logs, GCBA, screen agent, Belvoto logs or the SRW inventory. They also cannot pass in process/service check results or a disk-encryption report they already produced. The bundle needs one clear input shape that says what to gather and accepts those prior results.

Today this file imports NetworkQualification.Client.Readiness, but nothing in it seems to need that namespace once the collection inputs are described here. What I want is one record in NetworkQualification.Client that lists the switches for each collected area: event logs, GCBA, screen agent, Belvoto logs and SRW inventory. The same record carries the optional results a caller already has, a list of SupportCheckResult and a DiskEncryptionReport. I make both of those nullable and document null as "none was run by the caller". That way the bundle can tell "not run" apart from an empty result instead of guessing. A positional record keeps it immutable and easy to build in tests.

The BitLockerInspector surface elsewhere is only stubbed and throws NotImplementedException. So the bundle must not try to capture encryption itself. It should only use the report it is handed. Callers and the collector probably need updating to build and read this record. A test should check that null ProcessServiceChecks and null DiskEncryption produce a bundle without those sections and without exceptions. It should also check that each boolean really gates its item.